Several locals in the game's core class G still carry generic names like `list`, `item` and `vec`. This happens in the between-frames queue flush, in the frame-start camera setup, in `Push`, and in the per-frame loop over boxes. When reading these spots you have to look back at the declaration or the right-hand side to know what a variable holds. For example, a bare `vec` stands for either the screen-shake offset or the parent box's position. I'd like these locals to have names that say what they mean. Behaviour must not change at all. This fits the naming cleanup going on in other files.

Right now `BetweenFramesQueue` copies `queue` into a local called `list`, clears the queue, and runs each `GChangeLocale` through a loop variable called `item`. In the frame-start path, a `Vec` named `vec` holds a random shake offset when `state.shake > 0.0` and `settings.reduceMotion` is off, and `Vec.Zero` otherwise; it feeds the translation in `mg.cameraMatrix`. `Push` also uses a `vec`, but there it is the top of `boxStack`'s `rect.xy`, or zero, and it gets added to both `rect` and `rectForReticle`. The input pass walks `boxes.ToList()` with `item` and calls `onInputPhase` and `onAfterUI`. Nothing here is broken. The names just hide meaning, and the same name `vec` means two unrelated things.

I'll rename each local to match its role: `pending` and `change` for the queue flush, `shakeOffset` for the camera translation, `parentPos` for the offset in `Push`, and `box` for the input loop. I'm not extracting helpers or restructuring anything, such as folding the shake computation into a method. This is a readability pass, and keeping it to renames makes it trivially reviewable. The same approach applies elsewhere: `list` becomes `sprites` in `FinaleFrienemy.GetPart`, and `flag` becomes `hasGame` in `Input`.

I need to check for name collisions. In `Push` there is already a local `Box box`, so using `box` there would clash. That is why the offset there is named `parentPos` rather than anything box-based. The `box` loop variable in the input method has to be checked against other locals in that method's scope. `hoverLast` is in use nearby, but I'll still need to confirm that no other `box` is declared in an enclosing scope of that method. All the renames are method-local, so no other files or callers need to change, and public signatures stay as they are.

No behaviour changes. The order of clear-then-run in the queue flush stays the same, so changes enqueued while the loop runs are still deferred to the next flush. The shake still rounds and still respects `reduceMotion`, and the box loop still iterates over a snapshot. A test can't see local names, so the right check is that the build is clean and existing behaviour holds. That means queued locale changes still run once per flush, pushed boxes still get offset by their parent's position, and the camera matrix is unchanged when shake is zero.